The "weedheim find loki" console command does not do its job properly. Any player can use it, although it should work only for admins. It misses Lokis in parts of the world, and it never pins his trading places. An admin who runs it should get a map pin for every trading place and every Loki in the world. A player who is not an admin should get no pins.

In the console patch, the command sends FindLokiDone with a hard-coded true. Whatever checks that flag on the receiving side therefore always treats the sender as an admin. I'll pass SynchronizationManager.Instance.PlayerIsAdmin instead, so the real admin status reaches the handler. On the handler side there are two problems. First, ZDOMan.GetAllZDOsWithPrefabIterative is called only once, but it works in chunks and returns whether it is finished. A single call only fills part of zdolist, so some Lokis are never found. I'll call it in a loop until it returns true. Second, the location loop compares each location's m_prefabName with ZNetScene.instance.GetPrefab("Loki").name. That is the creature's prefab, not a location, so it probably never matches. The location is named "lokis_trading_place", so I'll compare against that name directly.

The test should pin down three things. First, a non-admin run adds no Loki boss pins. Second, after the player is added to the admin list, one run pins the trading place location first and then each spawned Loki's position, in that order. Third, after the Lokis are destroyed and the location instances are cleared, running the command again leaves the pin count at three more than before. The test also needs to restore the admin list and clear the location instances in its cleanup.